When a rocket is fired at the police and every active police car ahead is already wrecked or behind the shooter, it finds no target at all. It should fall through to the traffic, the next kind of target in the rocket's order, so the shot is not wasted.

Today findTarget, for the "police" tag, loops over CarGenerator's active police cars and keeps the one furthest ahead that is not wrecked and is past ownerZ. PlayerCar.onRocketButtonClick probably picks "police" by a looser rule that also counts a wreck still on the road, so the tag can say police while no live car qualifies here. found then stays null and the rocket has nothing to chase. I could make the button's check match this one, but that spreads the fix into the input path. Recursing into findTarget("car", ownerZ) when found is null reuses the traffic search already written below and keeps the order in one place. If no traffic qualifies either, that branch handles it as it already does.

A test should fire with only wrecked police ahead and check that a traffic car gets hit. The new test has a case that sets target "car" with no police called, but that does not cover the wrecked-police path. I'll update the comment to explain why this fallback exists.